Several public names in the shared game code are misspelled: "Add" is used where "Ad" is meant, and there are others such as _activiy, scal_bomb_effect, comlpete and Is_Any_Vidoe_Ad_Available. The typos make the ad and reward code harder to read and search. Every misspelled identifier should be renamed to its correct spelling. Behavior must stay exactly the same.

This screen's constructor sets the three ad-availability flags inherited from GameScreen. Bottom and top are set to true and server to false. The reward-video tap casts screenManager._activiy to an Android Activity and then calls RunOnUiThread(ShowRewardedVideo). The flags are spelled isBottomAddAvailable and the like, and the field is _activiy. Both are misspellings from the shared base classes. I am renaming them at their declarations in GameScreen and ScreenManager. A C# rename only compiles if every reference changes along with it, so this file has to move with them.

I could keep the old names as aliases. That would leave two spellings in the code, which is worse than a single clean rename. The flag values and the UI-thread dispatch stay exactly as they are. The check is a clean build. I still need to look over every other screen that sets these flags or touches _activity, and any other places that use the other renamed names, such as isClickOnAd and AdImage.